Several entry forms in the GstBilling.Entry namespace declare their control fields at the top of the designer partial class, just below the `components` field. The WinForms designer normally places these fields at the end of the class, after the designer-generated code region. Because these files break that pattern, they are harder to read, and opening and saving them in the designer can cause noisy reordering churn. The field declarations in these designer files should follow the standard layout. Names, types, order and form behaviour must stay the same.

Right now this designer file declares the `components` container and then the control fields straight after it: lblFirm, cmbFirm, lblDate, dtDate, lblCrNote, txtCrNote, lblParty, cmbParty, lblBill, cmbBill, lblAccount, cmbAccount, lblAmount, txtAmt, lblNarration, txtNarration, btnSave and btnClose. The Dispose override and the designer-generated region come after the fields. This compiles and runs correctly. The trouble is layout: the designer writes fields after `#endregion`, so a file in this shape either gets rewritten on its next save or stays unlike its sibling forms.

I'll move the block to just after `#endregion`, before the class's closing brace, with a blank line above it. I'll keep every name, type and its relative order exactly as it is. `components` stays where it is, since that is where the designer expects it. I'm only relocating code, not renaming or retyping anything. The event handlers in the main form file and InitializeComponent in this designer file still need a check afterwards, but they should need no change because the members are identical. Several other entry forms have the same problem, including ones with custom user controls such as ucSaleOutwardIntraState and ucSaleOutwardInterState. I'm fixing them the same way so the whole namespace stays consistent.

Placement of fields without initializers inside a C# class has no effect on semantics, so there is no edge case at runtime. The real risk is dropping or duplicating a field while moving it, and the build would catch that. The check worth pinning down is that the project still builds and that each form opens cleanly in the designer without rewriting the file.